At registration step 2, the Proceed button stays disabled unless both first and last name have at least four characters after trimming. People with short names such as "Tom" or "Li" cannot continue signing up. The button should be enabled once each trimmed name has at least two characters, and a single letter should still not be enough.

Today the ProceedButtonEnabled getter treats a null FirstName or LastName as empty. It then requires each trimmed name to be longer than three characters. The comment next to it confirms the intent: "Anna" works and "Ann" does not. That rule is too strict for real short names. The fix is to lower the bound to more than one character, so "Li" passes and "L" fails, and to update the comment to match. Whitespace-only names still count as empty because the trim stays. The separate length check, which raises NameInvalidLengthInputMessage for "A" when ProceedCommand is tapped, probably has its own limit. That limit still needs a look, so that it does not reject two- or three-character names the button now accepts.

In the registration flow test, the final valid first name is currently "Anna", which passed under both rules and so proves nothing. I'll keep a reference to the RegisterStep2ViewModel from WaitFor. I'll then set FirstName to "Tom", with LastName "Muster", and assert ProceedButtonEnabled is true before tapping ProceedCommand. A three-letter name fails under the old rule, so this assertion pins the new threshold. Reaching RegisterStep3ViewModel afterwards also shows the proceed path accepts "Tom".